When the pile base depth D falls exactly on the boundary between two soil layers, the PMT tip calculations find no tip layer. Integrale_Pl, PlMin and PlMax stay at zero, which corrupts the equivalent embedment depth and the tip resistance. A pile ending on a layer boundary should take the layer below as its tip layer, as the KpMax and Rs calculations already do.

Right now, in the PMT branch (Case 1), both the loop over Lithologie that fills PlMin/PlMax and the later loop that computes Integrale_Pl for the tip layer test D > Ztoit AndAlso D < Zbase. Both inequalities are strict, so when D equals a layer's Ztoit (which is also the previous layer's Zbase) neither layer matches. The existing comment even admits that the values then keep their initial 0. On the Plmoyen = False path, Integrale_Pl for the tip layer is Pl × (D − Max(Ztoit, Borne_Inf)), so a D sitting on a boundary should simply give a zero-length contribution from the lower layer. It should not leave the tip layer undefined.

I make the top bound inclusive (D >= Ztoit) and keep D < Zbase strict. The layers then form half-open intervals, each D matches exactly one layer, and a boundary goes to the layer below. Making Zbase inclusive instead would pick the upper layer, which disagrees with the KpMax/Rs behaviour. The same test lives in the Ménard embedment loop elsewhere and needs the same change. In the shaft-friction loop, the skip becomes D <= Ztoit, so the lower layer adds no friction when its top equals D. A test should put the tip at 9 m on a boundary and check Def, Rb, the block De, and the ʃqs/Rs row. These values should fall between the results at 8.99 m and 9.01 m.